The stock-opname tests click many of the form's buttons directly: Lihat, Cari PO, Temp, Edit, Cetak, Cetak Hasil, Jadwal, Filter Jadwal, and the row picks on the lookup grids. When one of these clicks puts up a message box or another dialog, the test run stops and waits for a person. Every one of these clicks should go through the same dialog-answering path that the save and delete clicks already use, so that the suite runs unattended. The test item should also be created through the simpler `Barang` constructor that takes a name, group and unit.

The stock-opname tests drive the form through Ui.Click. Some clicks are already wrapped in Ui.Answering: ButtonSave, ButtonHapusTemp, and probably whatever saves a count. Those wrappers deal with any modal dialog the click raises. The rest are bare. That covers the lookup buttons (ButtonLihat, ButtonCariPO, ButtonTemp), ButtonEdit, the print buttons (ButtonCetak, ButtonCetakHasil), the schedule buttons (ButtonJadwal, ButtonFilterJadwal), and the shared Pick helper, which moves the binding position and then clicks the grid by name. If any of these pops up a prompt, such as an empty result notice, a confirmation, or something coming from the report viewer, the test blocks on it.

I will wrap each of those clicks in Ui.Answering instead of working out, one button at a time, which ones can raise a dialog today. The clicks inside ButtonSave and ButtonHapusTemp already show the pattern. Using it everywhere costs nothing when no dialog appears, and it keeps the tests from depending on exactly when the form chooses to warn. It is also the form the other test classes use for the same reason. Pick is a shared helper, so wrapping it there covers every grid selection at once and saves editing each call site.

One thing I have to watch is nesting. Some calls to Pick are followed straight away by a separate Ui.Answering around ButtonSave or ButtonHapusTemp. Those are sequential, not nested, so each Answering scope only handles the dialogs raised by its own click. Nothing in these tests reads back what the dialog said. The assertions stay on grid contents, stock values and printed pages, so swallowing the prompt loses nothing the tests check.

The Item fixture currently builds its inventory item with the long NorroRel.Barang constructor and its positional flags. I want the item that the test goes on to use to come from the short constructor, the one that takes connection, name, group, unit and a trailing zero. Its MasterBarang_ID drives the lookup of Barang_ID, and the UPDATE afterwards fills in Jumlah, Kode, Barang, Lokasi_ID, Grup_ID and Modal directly, as before. I keep the long-form construction in place, bound to its own variable, rather than dropping it. The item's ID must still come from the short-form object.

Both constructions use the same "ITEM " & Tag name and "GRP " & Tag group. Whether the second one reuses the first record or creates a separate one is something I still need to check in Barang. It changes which MasterBarang_ID the Barang lookup finds, and whether it finds exactly one row. If the lookup matched more than one row, Value would pick one arbitrarily, and the later assertions on Kode "BC" & Tag could look at the wrong record.

The tests should keep pinning down what they already check. The search on the count's date and code should return exactly one row. Picking a row should show the counted Jumlah in DataGridPODetail. Editing a temp entry should carry 8 into the edit grid, save 6, and record a Beda of -4. Deleting a temp entry should remove it. Printing should produce ReportStokOpname with the right ID and ReportHasilStokOpname with the outlet parameter. Filtering the schedule should list the item's code. With every click answered, these should run unattended and still fail if the form's behaviour changes.